The medial-path operation no longer builds against the current mesher wrapper and namespaces. The chordal shape control value it passes has a new name, and the bare `Path` calls in the diagnostic dump no longer resolve cleanly. Installing medial curves should also move a brep-contour geometry source to brep-and-curve, so the new curves are used. Today that switch only happens from the Auto mode.

Three things in this file break or misbehave now. First, the CM2 mesh call passes `ChordalShapeControl.CsNone`, and that enum member now appears as `None`. I keep every other argument to `ConvertToCM2Mesh` exactly as it is, because this is only a rename and not a change in meshing behaviour. Second, the diagnostic dump calls `Path.Combine` and `Path.GetTempPath` unqualified. Another `Path` type is probably now in scope, and the sibling geodesic-offset dump hits the same problem. So I fully qualify all three calls as `System.IO.Path` instead of reshuffling using directives, which could disturb other references in the file. The dump keeps its "MedialPath" temp folder and its one-second timestamped file name.

Third, after the medial curves are installed, the code switches `GeometrySource` to `BrepAndCurve` only when it is `Auto`. The mode that really needs the switch is `BrepContour`, which probably reads only the brep and would ignore the installed curves. So I make the condition test `BrepContour`. Any other mode the user picked is left alone. I still need to check whether `Auto` still exists and how it resolves, so that Auto users don't lose a switch they relied on. A test should pin down that `BrepContour` becomes `BrepAndCurve` after installation, that other modes stay unchanged, and that the project compiles with the renamed enum.